Menu state changes are driven by bare integers: 0 for the main menu, 1 for character select, 3 for the server menu, and 5 for in-game. Readers have to guess what each number means, and a wrong number slips through unnoticed. The calls should name the menu state they switch to, with no change in behaviour.

Set_MenuCondition takes an int, and every caller passes a literal. In the character select coroutine, 5 switches to the in-game state before the character file is sent, and 0 returns to the main menu after the disconnect. MainMenuManager's Start, Reset_MainMenuConditions, server start and failed-connect paths use 0 and 3, and CharacterCreationManager uses 1. Nothing ties these numbers to meanings, so this is a readability and correctness risk, not a runtime bug.

I'll name the states with a MainMenuCondition enum and cast at each call site. The signature stays int, so any other callers keep working, and that keeps the change small. Each enum member's underlying value has to equal the literal it replaces: MainMenu 0, CharacterSelect 1, ServerMenu 3, In_Game 5. Otherwise behaviour shifts silently. I still need to check that no other callers pass literals. A test should check those values, so that reordering the enum fails it.